The wizard page classes, including PageSelectPanel2 and its siblings, wrap every call to a StringTable getter in an explicit (string) cast. Button labels, log markers, exception context names and localization keys are all handled this way. The casts add noise on nearly every line and make these classes harder to read and review. They also hint that the getters return something other than a string. The casts should go wherever the value is already a string, and behaviour must not change: same labels, same keys, same log text, same exception messages.

Right now each member of PageSelectPanel2 passes StringTable results through a (string) cast. The constructor sets className, then the Next, Back and Cancel button texts through PropLocalize.propLiteral.getString. CreatePanelPage, LocalizePanel, preProcessing and postProcessing each build a MiwsException from className plus a method-name string and log leave text through NtLogOut, and all but LocalizePanel log enter text too. LocalizePanel also feeds four localization keys into the WzdPanelPageSelectProfile localize methods. postProcessing looks up the no-profile message through PropLocalize.propMessage when SetSelectData returns 0. Each of these StringTable values goes through a cast.

The casts only matter if a StringTable getter returns object or some non-string type. I should confirm that every getter used here is declared to return string: GetPageSelectPanel2ClassName, GetBtnNextKey, GetBtnBackKey, GetBtnCancelKey, GetCreatePanelPageName, GetEnterText, GetLeaveText, GetLocalizePanelName, GetSelectProfMsgKey, GetCbxInstalledKey, GetProfileResultKey, GetProfileUnitKey, GetPreProcessingName, GetPostProcessingName and GetNoProfileKey. If they are, the cast is an identity conversion. Removing it changes nothing at runtime, and the compiler picks the same getString and NtLogOut overloads as before. If any getter returns object, dropping its cast would either fail to compile or resolve to a different overload, for example a concatenation that calls ToString. I need to check each one, not assume.

An alternative is to change StringTable's return types and keep the call sites as they are. That leaves the clutter in place and doesn't tackle what actually bothers people. Another is to add a helper wrapper, but that adds indirection for no gain. The simplest answer is to trust the declared string return types and drop the casts at every call site. The same pattern runs through the sibling page classes, such as PageSelectPanel, ProfileDownloadWizard and ProfileDownloadController. Those need the same treatment so the code stays consistent.

In ProfileDownloadWizard there are also ((AbStrLocalizer)PropLocalize.propLiteral) and propMessage casts. Dropping those is only fine if propLiteral and propMessage are already typed so that getString is reachable without the cast. That still needs a look before I touch them. ProfileDownloadController has a redundant (int) 1 and a self-cast of a new WzdPanelPageProgress, which are the same kind of noise. In this file I leave everything else untouched. The cast of propCtrlPanelPage to WzdPanelPageSelectProfile is a real downcast from the base panel type and stays. So do the page numbers, the button-enable flags and the try/catch/finally logging structure.

For edge cases, the cast on a null string reference passes null through, and no cast also passes null, so null behaviour is identical. String concatenation like className plus GetCreatePanelPageName gives the same result either way. I also want to make sure none of the removed casts sat on a method that has overloads taking object. If one did, the string overload would already win when the argument is statically typed string, so there is no shift.

A test should check that the page's button texts equal the localized strings for the Next, Back and Cancel keys. It should confirm that LocalizePanel passes the same resolved strings to the WzdPanelPageSelectProfile localize methods. It should also confirm that postProcessing still raises the warning dialog exception with the no-profile message when SetSelectData returns 0. Mostly, a clean compile with no new warnings and unchanged log output is the real proof here.